Remove the dead bookkeeping in the USB loader host's connect and device-information handling. usbSendConnectData stores a result that is never read, and checkDeviceInformationACK keeps an error counter that is never used. These likely raise compiler warnings and mislead readers. Behaviour must stay exactly the same.

In usbSendConnectData, a local `success` is set from usb.CheckDevicePresent() and then never read. Discovery probably completes through DeviceFounded being set elsewhere, but that still needs a look. In checkDeviceInformationACK, `err` is incremented right before each `return false`, so it can never affect the outcome. Both are leftovers that likely trigger "assigned but never used" warnings and suggest error handling that doesn't exist.

Wiring `success` into the flow would be tempting, but that changes behaviour, and how presence gets reported belongs to the USB component. So I'll keep the CheckDevicePresent call for its side effects and drop only the local. Likewise I'll delete `err` and its increments. The early returns on inPacket[1] != 0 and inPacket[2] != 13 stay, as does the version label text. A test should confirm that a packet with status 0 and version 13 is still accepted and that any other value is rejected.